Math expressions give wrong answers in two cases. When the same operand-operator-operand text occurs again inside a longer term, the computed result is written over both copies: "2*3+12*3" does not come out as 42. A sign directly after an operator is read as a separate operator, so "3*-2" fails instead of giving -6. The second case matters because variables with negative values are put into MATH expressions, so "{MATH:2*[neg]}" with neg set to -3 should give -6. Both should evaluate correctly.

The expression evaluator in lib_Math walks the string from index 1 and splits it into lValuesAndArithmeticChars. Every time it meets +, -, *, / or ^ it pushes the pending lValue and the operator, then clears lValue. In "3*-2" the minus comes right after the star, while lValue is still empty. So an empty value and "-" get pushed, and the negative operand never forms. The fix is to treat a character as an operator only when lValue is not empty. A sign seen while lValue is empty then stays as the start of the next number. The loop starts at index 1, so a leading sign is probably already handled by how lValue is seeded, but I want to check that.

The second fault is in the rewrite step. After computing one operation, both the multiply/divide/power branch and the add/subtract branch rebuild lExpression with String.Replace on the concatenated operand-operator-operand text. That replaces every copy. In "2*3+12*3" the first product turns "2*3" into "6" and also corrupts "12*3" into "16". I want to replace only the first copy. String.Replace has no count, so I'll use a Regex built from the escaped text and call Replace with a count of 1. Escaping matters because *, +, ^ and the decimal point are regex metacharacters. The replacement is a formatted number, so '$' substitutions shouldn't arise. The first textual copy is probably the one the token scan found, since the scan picks the leftmost operation. Both branches need the same change.

Tests should pin ComputeExpression("2*3+12*3") to 42 and "3*-2" to -6. They should also cover the substitution path: a variable holding -3 used as "{MATH:2*[neg]}" should give "-6". The existing cases like "1.5-3" must keep passing.